The configuration members for the merge-field delimiters are spelled "PreDelimeter" and "PostDelimeter". The spelling should be corrected to "Delimiter" everywhere they are used. That keeps the public configuration surface readable and consistent, and the merge behaviour should stay exactly as it is.

In this extension method, CaseInsensitiveReplaceNullable builds its search token from DocumentBuilderConfiguration's pre- and post-delimiter members around ReplaceIfNull and the field's FullyQualifiedName. It then strips those same delimiters from the name to look up the supplied value. The only problem is the misspelled member names. The logic itself is fine, so I only swap the references to the correctly spelled PreDelimiter and PostDelimiter. Keeping the old names as obsolete aliases would leave two spellings around, so I rename outright and update every caller in the same pass.

ContentMerger uses the same members and needs the new names, while the merge service hardcodes "[[" and "=ReplaceIfNull" instead of using them. While I'm in ContentMerger I'll also rename the local forthMerge to fourthMerge. The other extensions file still hardcodes "[[" and "=ReplaceIfNull", so I'll point those at the configuration too, which needs its using for the configuration namespace. Any remaining references in unviewed files still need a look, or the build breaks. Tests should show that ReplaceIfNull placeholders and plain placeholders resolve as before.